The gossip page no longer builds against the reworked media URL helper. The participant profile-picture strip still calls it with only a media item, and the helper now also expects a desired size. The strip should compile again and keep loading participant avatars.

The participant strip maps each entry in participantsResponse.Participants to a URL with MediaUtil.GetBestUrlForCurrentContextAndDesiredSize(participant.ProfilePicture). Across the gossip and feed code, calls are moving from the extension style to the static MediaUtil call with an explicit size. Parameter names are changing too: highRes becomes avoidThumbnail, and the attachment argument becomes path. So the helper's size parameter is probably no longer optional, and this single-argument call stops compiling.

The smallest fix is to pass `default` as the size. That keeps the call in the same fully qualified form, and the fitting logic for the 28-wide first slot and each further 23-unit slot does not depend on it. I still need to check what default(MediaItemSize) resolves to. It should match what the helper picked before when no size was given, and it should suit small round avatars. If it does not, I should name a thumbnail size explicitly. A null ProfilePicture is a related case to confirm in the helper. A test should check that each participant gets a usable URL for its picture.